The search-progress test only checks that the ratio never goes back and that it ends at the first event's row. It would still pass if the party jumped straight to the event. It should also prove that the party walks there step by step.

Today the test records the event count, takes the first event's row and calls ProSearch in a loop until an event is used up. The loop stops after at most 100000 calls. On each call it checks that GetSearchRatio never decreases. Afterwards it checks that one event is gone and that the ratio equals first[0] * 100 / len. A search that jumped from 0 straight to that value in one step meets every one of those checks. So the walking itself is never tested.

I will compute that target once as atRow and reuse it in the final equality. Inside the loop I will track whether any ratio strictly between 0 and atRow was seen, and assert it after the loop with a message naming the step-by-step walk. Because of the strict bounds and the integer division, atRow must be at least 2 for an in-between value to exist. I still need to check that the fixture's first event lies far enough along to allow that.